In the chart control that builds one equity line or area per account, the local names no longer say what they hold. The object created with `new Series(...)` is called `view`. The object cast from its `View` property is called `s2dsv`. So "view" points at the series, and the real series view has a name nobody can read. People reading the per-account loop, including where the moving-average indicator gets attached, are easily misled. The names should match the objects. Behaviour must not change at all.

Inside the loop over `equities`, the code creates a `Series` for each account and names it `view`. It sets the data source, the argument and value members, the scale types, the tooltip pattern and label visibility, then adds it to `_Chart.Series`. Next it casts `view.View` to `XYDiagram2DSeriesViewBase` into `s2dsv`, builds a `SimpleMovingAverage` tagged with the account name, stores it in `_SimpleMovingAverages` and adds it to `s2dsv.Indicators`. The confusing part is that `view.View` reads like a view's view. In fact it is a series and its view, and the indicator goes onto the view.

I'll rename the series to `series` and the cast result to `seriesView`, touching every use in the loop. Nothing else changes: not the order of calls, not the cast, not the SMA setup. I'm only renaming and not restructuring, say by pulling the series setup into a helper, so the change stays easy to review. Nearby code is getting the same kind of tidy-up, such as `coloringSettings` and `totalflatpos`. Both names are local to the loop body, so nothing outside it needs to change.

The `as` cast can still give null if the view type isn't an XY 2D view. Both Area and Line should derive from it, though that's worth confirming. The rename leaves this as it is. No new test is needed. The existing chart behaviour, with one series and one SMA per account, should come out identical, and a build plus a quick render check is enough.